The shared integer slots that pass a selected unit and a "scene from" marker between the army panels are addressed by bare numbers (1 and 3) in several places, so it is hard to tell which slot means what. A mismatch would silently break the return flow between the army detail and equip panels. I want those accesses to use named keys, with behaviour unchanged.

Today, when a unit is picked, slot 1 is written through `AppDelegate.setIntValue` with the model ID, and slot 3 with 100 (army detail) or 200 (equip panel). The card panel reads slot 1 back to reselect the card and page, and clears it on return. It reads slot 3 to decide whether to reopen ArmyCampPanel (100), close it (200), or do neither, then resets it to 0. Nothing ties writer and reader together except matching literals and comments like "prepareUnitClass" and "prepareSceneFrom". I'll switch both sides to `EEnumValue.EClick` for slot 1 and `EEnumValue.EGuideStep` for slot 3. That way a search finds every user, and a typo cannot pick the wrong slot. The name EGuideStep is unclear for a scene-from marker, but I'll use the existing member rather than invent a new scheme.

This only works if `EClick` maps to 1 and `EGuideStep` maps to 3, and if `setIntValue` and `getInt` accept the enum. Both still need a look. I'll change every reader and writer in the same pass so no slot gets written under one key and read under another. Slot 2 (prepareEquipUnitId) stays numeric for now. A test should open the detail panel from each entry path (100 and 200) and confirm the right panels are reopened or closed on return. It should also confirm the previously chosen card is reselected.